In the launcher's client extraction loop, the counter for processed zip entries is named `done_n`. That snake_case name doesn't match the camelCase used for the other locals. It should be renamed to fit the file's conventions, with the extraction and progress-bar behaviour left exactly as it is.

The loop opens the downloaded archive with ZipFile.OpenRead and walks zip.Entries. For each entry it bumps a counter and works out the full destination path. It skips entries that resolve outside clientDir, creates directories for names ending in "/", and extracts everything else with overwrite. It then sets bar.Value to the counter times 100 divided by total, or 100 when total is zero, through Ui. The counter is called `done_n`, while the nearby locals (clientDir, total, dest) are camelCase. That is the only inconsistency, so I'm renaming it to doneCount, which says what it holds.

The variable is declared, incremented and read only inside this block, so the declaration, the increment and the percentage calculation are the only three places to update. I'm deliberately not touching anything else. The skip checks still run after the increment, so skipped entries keep counting toward progress, and integer division still stays within 0–100. No test should see any difference, and a build would confirm nothing else still refers to the old name.